Several Facebook, consent and like-popup tests call `FacebookManager.Instance.CheckSaveSocialInfo()` themselves before they touch `Game.currentGameState.socialInfo`. A player's game never gets that extra call, so the tests can pass even if the game's own startup stops preparing the social info. The tests should start from the state the game really reaches after boot and use it as found. Then a regression in how social info is set up shows up as a failing test, not one that a hand-written preparation step hides.

Right now the `LogIn` helper, the like-popup test and the consent-flow tests that go through `GoToGDPRPopupIfNecessary` or the bank page each call `CheckSaveSocialInfo` first. After that they read or write fields on `socialInfo`, such as `gdprFacebookPopupAgreed` and `facebookLikePopupStatus`. That call is test-side repair. It makes sure the social info exists and is saved, whatever the boot path did. The same habit appears in sibling test files, which build `AchievementsManager` and `FacebookCloudManager` by hand instead of using the instances the game sets up. Those files are moving to the real singletons and a real boot. This file should follow the same rule.

My plan is to drop the call everywhere and let `Boot()` plus the normal game state carry the tests. I don't want to move the call into a shared helper. That would only hide the same substitute in one place and keep masking any gap in startup. The risk is on the other side. If nothing on the real path fills `socialInfo`, the like-popup test will throw when it assigns a new `FacebookLikePopupStatus`, and `LogIn` will throw when it sets the GDPR flag. So before relying on this, I still need to check where the game prepares social info at boot or on game load. Probably it's done during `FacebookManager` startup or state creation, but that needs a look. The consent tests that go through `GoToGDPRPopupIfNecessary` dispatch to `/home/tennisClub` right away, so the information has to be ready by then.

The tests should pin down that a freshly booted game already has usable social info. The GDPR Facebook and Helpshift consent flows, the like-popup display rules and the Android back button on the bank page should all behave the same without any manual preparation. If one of them starts failing, that points to a real gap in startup rather than a test to patch.